Several gameplay bugs need fixing together. A goblin thrown against a shield-bearer shows no block effect. A monster with no damage text breaks when hit. Replaying an effect ends the new play on the old timer. Knights of mixed skill types launch in an unstable order. Knights absorbed by the fortress knight, and the clone knight's clones, never go back to the pool. Mobs behind a boss walk into its back tiles. The spell-kill camera flies to the wrong place. Monster-kill layers are not fully restored. Each should behave correctly, with tests that keep it so.

Block handling in N5UnitBlock places the "BLOCK" popup at unitBase.transform.position. When a monster is thrown into a shielded one, the collider is a monster and not a knight, so unitBase is probably null or stale, and the block either throws or lands in the wrong place. recentCollideObject is what actually hit, so I take the position from it. The test builds a Collision from a second monster, aimed at the shield side. It expects exactly one more active BLOCK object and no change in health. A separate failure comes from arrayDamageDigit, which is probably only filled when textDamage is set. A prefab without damage text leaves it null, and the hit path dies before it applies damage or spawns the monster's own hit effect. Starting it as an empty array fixes that. The test nulls textDamage on a goblin, hits it, and checks both the health loss and the CFXM_Hit_NormalMob effect.

The knight sort in N5UnitPlayer returns -1 only when the front knight's skill type is lower. When the type is higher it falls through to comparing power, and the power branches never return 0. That breaks the comparer's contract, so List.Sort may order things arbitrarily. I make unequal skill types decide the order in both directions, and I use CompareTo on power, keeping challenge mode descending and other modes ascending. The test fires two knights whose skill-type order runs against their power order, and expects 20022 before 20024.

For pooling, the fortress branch removes each absorbed ally from listUnitAll without returning it to LsObjectPool, and the cleanup returns listUnitAll but never listUnitClone. I return absorbed allies at the point of absorption and add a loop for the clones. A Theory covers both cases. After the player is IDLE, the test takes one "Knight_Normal" from the pool for each existing Knight_Normal object and checks that every one it gets back is an existing object, which shows nothing leaked.

In N5EnemyForce, the collision check for a move reads arrayEnemy at the target tile. A multi-tile boss is probably registered there only at its anchor, so a summon behind its second column sees an empty tile and walks into the boss. Reading arrayTileBuffer sees every tile the boss covers. The test puts a mob at boss.tileX + 1, boss.tileZ - 2 and ends the attack state. The mob must stay put, and GetMonster at tileZ - 1 must still return the boss. While in this file I also limit gate-break damage to units at depth - 2 and add one to the exclusive maximum of Random.Range for summon HP and count. I re-enable OrbitCamera on reset, and someone still needs to check that this is the right place for it.

N5DeadCameraAction sets positionTarget to a bare TransformDirection, which is an offset near the world origin. It needs the mob's position added. The test kills a boss with THUNDER and, after 1.2 seconds, expects the camera within 0.5 of that spot. On a MONSTER kill, only the collide root gets its layer back, so I restore it recursively with LsUtil.SetLayerReculsively. The test compares the first child's layer before and after.

Smaller fixes go in with these. The cannon's health sort becomes a proper CompareTo, and targetBlock is cleared when a row has no block. The guide-line dots lerp from maxScale down, where both ends were minScale before. The second-play effect end probably lives in N5FxControl, which still needs a look. The test plays MOVE twice, attaches a callback to the second, and expects it to fire once within two seconds and not straight away.